The Accessories module still reads several region keys from the shared RegionNames class. Those keys now live in region-name classes owned by the instrument-setup and device-controls areas. The module's navigation and view registration need to use those keys, so that accessories pages keep loading in the right regions.

Region keys in this module are built with nameof on members. So the key is simply the member name, and it does not depend on which class holds the member. Three places still take their names from RegionNames. The instrument-details navigation uses InstrumentSetupContentRegion. The accessories page navigation uses DeviceControlsMainContentRegion. In the module, registration and the wireless check both use DeviceControlsContentRegion. The other files point these at InstrumentNames and DeviceControlsRegionNames. I switch each of them to the owning class. The member names stay the same, so the resulting strings probably stay the same too.

I could leave the keys as hard-coded strings, but that loses the compile-time link the comments rely on. AccessoryPairingBar and AccessoryToolBar stay on RegionNames. The module also registers AccessoriesPageView for navigation, since the target name must match the registered view name. It registers and hands over the menu provider as well. A test should navigate to the accessories page and check that it lands in the device-controls regions.